Saving the time-band promotions XML in Overwrite mode deletes the existing file before the new one is written. If serialization or writing then fails partway, the user is left with no file or a truncated one, and the previous data is gone. An overwrite should only replace the old file once the new one has been written completely; otherwise the old file should stay as it was. The other XML savers that follow the same pattern need the same fix.

Today the save path checks whether `filePath\fileName` exists. In Overwrite mode it calls `SystemUtil.DeleteFile` on it right away and only writes if that returns Ok. In any other mode it returns FileExists. The `XmlRawTextWriter` then writes directly to the final path. So any exception from `ser.Serialize` or the writer, after the delete, destroys the old data and may leave a partial XML behind. The fix is to write to a sibling path, the file name plus ".tmp", and close it. Only then do I delete the existing file and `File.Move` the temp into place. The early Overwrite branch just sets `retCode` to Ok, and non-Overwrite behaviour stays FileExists. I keep `SystemUtil.DeleteFile` for the delete so its return code still flows into `retCode` and stops the move on failure.

Edge cases: a serialization exception now leaves the original untouched, but it probably leaves a stray temp file. A failed delete also leaves the temp file in place and returns the delete's code. There is still a short window between delete and move with no target file. The same pattern has to change in the messages, products and categories savers, along with their comments. Tests should check three things. A failing serialize in Overwrite mode keeps the original content. A successful overwrite yields the new content and no temp file. Non-Overwrite mode still returns FileExists with the file unchanged.